Selecting the nearest NPC to the currently selected monster hangs the game. The scanning loops never advance, and the first NPC found never seeds the running closest distance, so the wrong target could be picked. Target selection should finish promptly and return the genuinely closest NPC.

Two loops in GameScreen walk the Objects collection to find an NPC relative to GameBoard.GetSelectedMonsterRef(). Both use `i += 0` as the step, so `i` never changes. As long as Objects.ItemTotal() is above the start index, the loop spins forever on one element. In the first loop, `num` is incremented before it is checked, so `num == 0` is never true. That means num2 and num3 are never set from the first NPC found: num2 keeps its initial 0 and num3 keeps its initial 1.

The fix is to change the step to `i++` in both loops, and to compare against 1, so the first NPC counted sets the baseline distance and index. I keep the second loop starting at index 1; I'd need to check whether index 0 is deliberately skipped before changing that. A test should place several NPCs at known distances and check that the method returns, and that it picks the index of the closest one, including when the closest NPC is the first one found.